In BankController, the method that builds the reward slots in the bank panel is named as if it made "reports". That name misleads anyone reading the rewards setup. It should carry a name that says it creates reward slots, so the code reads correctly and is easier to maintain.

SetupRewardsSlots calls CreateReports on _bankPanelView.AllRewardsView with bankRewards.Length. It then loops over RewardSlots and calls SetupReward on each slot, which relies on CreateReports having resized the slot array to the reward count. CreateReports takes an AllRewardsView and a rewardsAmount and grows or shrinks RewardSlots. It has nothing to do with reports, so the name is simply wrong. I'm renaming it to CreateRewards rather than adding a wrapper or keeping an alias, since an extra method would only keep the bad name alive.

The method is public, so other callers in the project may use the old name. I still need to search for CreateReports outside this class before renaming, although only this one file is changing. The comment inside the loop names the method, so it must be updated too or it will point at something that no longer exists. Behaviour doesn't change, so no new test is needed. Any existing test that calls the method by name has to follow the rename.